In accurate drawing (ProviderVersion 2), tapping the first and second points of a new room does nothing. The handler for these taps exists but is empty, so a user can't begin a room by taps. The first tap should leave a visible marker. The second tap should start the first room, with its first wall running from the first point to the second and the entrance door set in the middle of that wall. If the drawing engine refuses, the user should see why. Both taps should be undoable, and the plan should redraw afterwards.

`createFiretOrSecondPoint` in `FreeDrawRoom` has a signature and no body, so both taps are dropped. The other accurate-draw pieces now work from the BrareNia engine held by `AccurateDrawCreateGObj`: the gestures, the entrance door data in `AccurateDrawRoom.entranceDoorData`, and `ClearAllAndRenderRoom`. Those pieces rebuild their objects from the engine's current result. So the second tap should ask the engine to start the room. It should not build wall objects itself, because those objects would not match the engine after an undo or a refused edit.

For the first tap I'll replace any earlier marker with a `firstPoint` GameObject under `GlobalObject.points`, placed at plan coordinates (engine x, z), set `haveFirstPoint` and clear `haveSecondPoint`. When undo recording is requested, I'll insert `FreeDrawAddFirstPoint`. On the second tap I'll read the first point back from the marker's local position, so the marker is the only store for it. I'll put one closing flag 50 units from the wall's midpoint along the right-hand perpendicular. That side is outside the door, because the room is drawn on the left. I'll write this orientation into the doc comment, since it is easy to flip.

If `entranceDoorData` is null, I'll call the plain `Start`. Otherwise the door goes at offset round(distance between the two points/2) along the wall, with its mirror flags. The door data is in millimetres. I pass one specification divided by 10, which is probably centimetres like the default 3D door sizes, and one specification in raw millimetres. Which overload parameter wants which unit is worth confirming against the engine. If the engine refuses, I'll show `ErrorMessage` through the toast and return early. The marker stays and nothing is recorded, so the user can tap again.

Only a successful start sets `haveSecondPoint`, destroys the marker, records `FreeDrawAddSecondPoint` with both points, and re-renders. Two edge cases need a look. Two identical points give a zero direction, and I expect the engine to reject that. Calling the second-point path without a marker would fail, so callers have to keep the order. Tests should cover four things: the closing flag lies on the right of first→second; the door is centred; a refused start leaves the marker and adds no undo entry; and undo/redo replays with `isInsertUndoAndRedo` false without recording twice.